The ToString of GraphDetailingOptions, and the ToString and debug-display methods of the related graph types, format through PrintfModule.PrintFormatToString. They should use the F# core library's standard top-level sprintf entry point instead, so the "%+A" output stays the same and all of these types format consistently.

Today GraphDetailingOptions.ToString builds a PrintfFormat with "%+A" and passes it to PrintfModule.PrintFormatToString, then invokes the result on this. The same pattern appears in the ToString and __DebugDisplay members of DataStream<T> and CodeGraphDetail, where the debug display uses "%+0.8A". My aim is to route all of them through ExtraTopLevelOperators.PrintFormatToString, the function that sits behind F#'s sprintf, so these overrides call the same entry point the rest of the code probably uses.

I keep the PrintfFormat type arguments and format strings exactly as they are and swap only the module that is called, so the output should not change. Every type that uses this pattern has to move together, and I still need to check the rest of the project for any remaining PrintfModule calls. A test should check that ToString on a GraphDetailingOptions built with the three flags gives the same "%+A" record text as before.